Right now a sub-adapter (sub-device) record in CL_SUB_ADAPTER_INFO can be deleted no matter what state it is in. That includes one that is enabled or currently in use, which can leave running configuration pointing at a device that no longer exists. Deletion should be refused in those two cases, and the user should get a clear message saying why.

Today Delete(int id) builds a single "delete from CL_SUB_ADAPTER_INFO where SAI_ID=@SAI_ID" statement and runs it through SqlHelper.ExecuteNonQuery without checking anything. The table has SAI_STATE, which marks the record enabled, and SAI_USE_STATE, which marks it in use. Both are ignored.

Before deleting, I will query by SAI_ID with SAI_STATE='1', then with SAI_USE_STATE='1'. In each case I throw an Exception with a user-facing message. The UI probably surfaces that message through its dialog, since the test checks d.Last. I reuse the same SqlParameter array for all three commands. Throwing Exception means System has to be imported.

The enabled check runs first, so a record that is both enabled and in use reports the "启用状态" message, which tells the user to disable it first. I could have put both conditions in one WHERE clause, but separate queries give distinct messages for each cause. This is a check-then-delete sequence, not a single atomic statement.

The test should cover three steps in order:
- A freshly added enabled device is refused, with a message starting "该设备为启用状态，无法删除！".
- After setting SAI_STATE='0' and SAI_USE_STATE='1' directly in the database, the delete is refused with "该设备正在使用，无法删除！".
- After clearing the use state, the delete succeeds.